The round view's title setup still uses a generic colour helper that hides which colour field is the source and which is derived. Other views now use direction-specific helpers. This should match them, so a reader can tell which way each colour flows.

Right now the round view's title constructor calls ChartTools.SetColorHelper twice. The first call passes m_colorUI first with Colors.Red. The second passes the shadow's m_color first with a 200-alpha black ColorRD. Which way each call converts depends only on argument order and the type of the value passed, and the comment between them has to explain that the order is reversed. That is fragile. The cursor defaults in the XY view are moving to SetColorAndUpdateColorWPF, so I want this view to use the same directional names. The title call becomes SetColorAndUpdateColorRD, because the WPF colour is the source. The shadow call becomes SetColorAndUpdateColorWPF, because the ColorRD is the source.

The behaviour must stay the same. The drop colour has to end up in m_shadow.m_colorUI, because the DropColorProperty push below reads it. The comment still refers to m_colorOrig, so it probably needs a look. A test should build the view and check two things: the title's UI and render colours both correspond to red, and the shadow's UI colour is black with alpha 200.